Two tests, one in the controls tests and one in the domain tests, each spell out the same block of setup by hand. It parses a job from XML against the job schema, builds a user manager in a temp folder, and subscribes the job's cross-condition rules. The copies can drift apart, and every new rules-dependent test would add another. The setup should live in one shared place so these tests stay short and consistent.

Right now both tests do the same steps inline. They get a job instance from `DomainFixture.Manager("JobSchema.xsd")` and assert that `Parse` succeeds on the test XML. They then build a `UserManager` under `Path.Combine(Path.GetTempPath(), "ivs-domain-tests")` and assert that `GeneralRulesManagerFactory(...).CreateNewGeneralRulesManager(null, null).SubscribeRootDomainObject` returns true. The only difference between them is the XML, `TestJob.DefaultXml()` in one and `TestJob.Xml()` in the other. Those usings (`BaseInterfaces.CrossConditionRules`, `Managers`, and in the domain test `System.IO`) exist only to support that block.

I'll add a static helper, `JobWithRules(byte[] xml)`, to `DomainFixture`, since it already owns `Manager` and `Diagnostics`. It returns the subscribed `IJobBase`. Keeping the `Assert.True` checks inside the helper means a failed parse or subscription still fails the test at setup, so the fixture file now needs `using Xunit`. For the user folder I'll reuse the fixture's `LogFolder` instead of building the temp path again. I should check that `LogFolder` is a sensible writable location for the user manager. Each test then becomes one call, and I drop the usings nothing needs anymore, keeping `System.IO` in the controls test only if something else there still uses it. The behaviour of both tests should not change: the same assertions on `multiplereadmode` and on row visibility and read-only state should still pass.